The page-area setup converts the printable area from hundredths of an inch to millimetres using a bare 25.4 repeated four times. The conversion factor should come from one named place in the printing code, so it reads clearly and cannot drift between uses.

Right now the constructor takes the printable area's left, top, width and height, swapping width and height when pageSettings.Landscape is set. It builds pageArea in millimetres by multiplying each value by a literal 25.4f and dividing by 100f, because the printable area is in hundredths of an inch. availableArea then starts as that rectangle. The literal works, but it is unexplained and repeated, and any other millimetre conversion in the printing code probably repeats it too.

I'll refer to PrintJob.MillimetersPerInch in all four places. If that constant doesn't exist yet, I'll add it as a float equal to 25.4 so the arithmetic and results stay the same. The /100f stays as it is, since it describes the hundredths-of-an-inch unit and not the inch-to-millimetre factor. A test should check that pageArea is unchanged for a known portrait page and a known landscape page, including the width/height swap.